The playout channel code is hard to follow because of local names like dExVzet, dDs, dZ, dZN and dTrenutnoZ, and the retry-limit constant PokusajANastavakVazidoLimit. None of them say what they hold. Please give them names that describe their meaning. There is also one real inconsistency: the buffer status text counts items from a hard-coded two seconds back instead of using the channel's own gap setting. That can make the status disagree with how playback actually treats item boundaries. Behaviour should otherwise stay exactly as it is.

In this class, LoadLastStart reads the stored last start ticks into dExVzet. A negative value means "unknown", which gives DateTime.MinValue. GetWaitInfo and DescribeBuffer both hold FileCache.Instance in dDs. The main loop tracks the write time of the loaded playlist in dTrenutnoZ and the freshly read write time in dZ. The inner wait before the next item polls the write time again into dZN and compares it against dZ. The wait for ValidityWindow.ValidUntil is capped by PokusajANastavakVazidoLimit, which is 15. The names carry no meaning: "Z" for a write time and "Ds" for the file cache have to be reverse-engineered every time someone reads the reload logic.

I'll rename these locals to say what they are. dExVzet becomes dSpremljeno, the stored value. dDs becomes dDatoteke in both methods. dTrenutnoZ becomes dUcitanoVrijemeZapisa, the write time of what is loaded. dZ becomes dVrijemeZapisa and dZN becomes dNovoVrijemeZapisa. The constant becomes CekanjeNastavkaLimit, which matches the _cekanjeNastavka counter it bounds and its existing doc comment. I'm renaming rather than restructuring, for example pulling the write-time tracking into a helper type, because the request is readability with unchanged behaviour. A plain rename keeps that easy to verify. The related files in the same area get the same treatment: StatusReport parameters, ScheduleEntry helpers and the block lookup variable. It's a consistent naming pass, not a redesign.

The one semantic change is in DescribeBuffer. It filters items with Pocetak greater than pSada.AddSeconds(-2), a literal that has nothing to do with the rest of the class. It should use GapSek, which is probably the gap constant the playout logic already uses elsewhere. That way the status text treats "just started" items the same way playback does. I still need to confirm that GapSek is a static or const member reachable from this static method, and check its actual value. If it isn't 2, the displayed count will change for items that started within that window. That change is the intended correction, not a regression.

Scoping needs care in the main loop. dVrijemeZapisa is declared in the outer loop body but referenced inside the inner wait loop. The comparison against dNovoVrijemeZapisa has to keep pointing at the value read before the list was loaded, otherwise a rewrite would never abandon the wait. The reset path on a channel switch must still clear dUcitanoVrijemeZapisa to default alongside dTrenutnaLista. The reload condition also keeps its second clause, so a list file that exists while nothing is loaded still forces a load. GetWaitInfo keeps its null check on the cache instance before any Contains call.

For other places to touch, I'll search the project for any remaining reference to the old constant name. It is private, so probably only this file uses it. The hot-slot release on reload stays as it is, because the renames don't touch it.

Tests should pin down the DescribeBuffer boundary. An item starting exactly GapSek seconds before now is excluded, since the comparison is strict. One starting a moment later is included. The 30-minute upper bound stays inclusive. GetWaitInfo should give the same results as before for the all-cached case and for an uncached item that has already started. LoadLastStart should still map a negative stored value to unknown with DateTime.MinValue. Reload detection should still fire when the playlist write time changes during the wait before an item.